Some UI panels, including the chat window and the PDA log page, subscribe to server events by passing the event's name as a string. A misspelled or renamed event still compiles and only fails at runtime when the panel opens. The subscription and cleanup also go through reflection, which hides which events a panel depends on. Panels should subscribe to server events in a way the compiler checks. The string-based listening helper in the shared base class should go away, and each panel should still receive, queue and unsubscribe from the same events as before.

Today the shared base class has a `Listen(string eventName, Action<DataEventArgs> handler)` helper. It looks the event up with `typeof(Server).GetEvent(eventName)`, wraps the handler with `CreateQueuedListener`, and attaches it to `Global.Server` through `AddEventHandler`. It records each `EventInfo`/delegate pair in `mListeners`, and `StopListening` walks that list, removes every pair and clears it. `UIChat.Start` makes nine `Listen` calls, eight of them with inline lambdas, and `OnDestroy` calls `StopListening`. `UIPDALogPage` calls `Listen("LogUpdated", ...)` in `Show` and `StopListening` in `Hide`.

The weak point is the string. If an event on `Server` is renamed, or a name like "ChatUserMuted" is mistyped, nothing fails at build time. `GetEvent` returns null, and the `AddEventHandler` call then throws only when the panel is opened. Reflection-driven add and remove is probably also more brittle than plain event access in a Unity build, though I'd want to check that before relying on it. Either way, a direct `+=` on `Global.Server.ChatMuted` fails to compile if the event disappears, and that is the guarantee I want.

So each panel subscribes directly: `Global.Server.X += field = CreateQueuedListener(handler)`, and removes with `-=` on the same field. The field matters because `CreateQueuedListener` builds a new wrapper delegate each time. Calling it again in `OnDestroy` would produce a delegate that does not match, and the `-=` would silently do nothing. The fields are typed as `CyroNor.TunerLife.Net.Server.ServerEventHandler`, so I need to confirm that `CreateQueuedListener` returns something assignable to that type. I also considered keeping a generic helper that builds the name with `nameof`, but that still goes through reflection and depends on the C# version the project compiles with. A per-event field is more verbose, but it is explicit and checked by the compiler. With no callers left, `Listen`, `StopListening` and `mListeners` come out of the base class. Any other subclass still calling them will stop compiling, which is how I find them. I still need a project-wide search to be sure.

In `UIChat` I'm turning the lambdas into named methods (`OnChannelChanged`, `OnInitialMessagesReceived`, `OnMuted` and so on) with the same bodies. That keeps `Start` readable and gives each handler a name that matches its event. The behaviour should not change: the initial-messages handler still clears `mMessages` before refilling it from `e.Data["data"]`, and the status handlers set the same locale strings.

Some edge cases need a look. If `OnDestroy` runs without `Start` having run, the fields are null, and removing null from an event is a no-op in C#, so that is fine. The same holds for `Hide` before any `Show` on the log page. The subtler case is `UIPDALogPage.Show` being called twice without a `Hide` in between. The old list collected both subscriptions and removed both. A single field only keeps the latest one, so the earlier subscription would stay attached. I need to check whether `Show` can actually repeat like that.

A test should pin down that after `Start` each of the nine chat events reaches its handler once the queue is processed, and that after `OnDestroy` raising those events no longer enqueues anything for the destroyed panel. For the log page, a `Show`/`Hide`/`Show` cycle should leave exactly one live `LogUpdated` subscription. Initial messages should replace the list rather than append to it.